Two problems with the warlock's ride quest. If the player changes animal or restarts after a death while the ride is open, the ride clock either stops filling or, after a death, can end up counting twice. When the warlock dismounts, he stays attached to the player's model and slides along as the player keeps moving. The clock should keep filling at the normal rate, and the dismounted warlock should stay where he got off.

`continueRide` repeats the mounting steps from `btnYes` after the ride has resumed, but it deliberately does not touch the `odliczCzas` coroutine. My guess is that the warlock is parented under the animal he rides, so hiding that animal to swap it deactivates him and kills his coroutines, and the clock stops. A death probably only pauses the coroutine, so simply starting it again would leave two copies running and the bar would fill twice as fast. To cover both cases I stop `odliczCzas` by name and then start it, and only when `questRideActive` is true, so the clock never starts outside the ride quest. A test should ride, restart through `btnRestart`, move the stick and check that `zegarBar` grows at the single-copy rate.

The dismount coroutine parents the warlock to the horse, zeroes his local position, and then sets his parent to `transform.root`. Because he is still under the horse at that moment, the root is the top of the player's hierarchy, probably `model`, and that object moves with the stick. Setting the parent to null puts him at the scene top level, and since his world position is kept he stays where he landed. The same fix applies to all four animal cases. The test should check that his parent is null after the wait, then move the stick and check that his position does not change.